The honour rule window has three problems. Opening it with ui_type 1 should always hide the Set button, but the club founder still sees it. Saving with no introduction, meaning an empty field or one that still shows the "最多60个字" hint, should send an empty introduction. Instead the server gets the "not filled" label text. Finally, when the formula list is empty, the blind list still holds entries from an earlier browse. The founder should not see Set in the read-only view, stored introductions should be blank, and the blind list should match the current formulas.

In Init, the Set button's visibility comes from ui_type first: with 0 it shows only when AvatarUtility.GetPlayerID() matches ClubUtility.GetClubFounderID(), and with 1 it is hidden. OnUIShow runs after that, and it sets ulSet again from founder status, so the ui_type 1 choice is lost for the founder. The simplest fix is to call OnUIShow at the start of Init so the ui_type decision comes last. I would rather not add a flag to OnUIShow. Moving the call keeps OnUIShow's other setup, and as far as I can tell nothing it does depends on m_Club_Id, which is assigned later. That still needs a quick check inside OnUIShow.

In the save path, strIntroduce is read from ui_Introduce.value. If it equals the placeholder or is empty, it is reset to string.Empty, and that branch probably writes the "not filled" label into the field. The request, however, takes ui_Introduce.value rather than strIntroduce, so whatever the field shows, label or hint, is sent as the introduction. Setting req.intro from strIntroduce sends the empty string while the field can still show the label. I will rewrite the comment above that check so it says this, because it currently describes the label being sent.

SeekMinBB only clears BrowseBlindsList inside the TempCalcFormulaLst.Count > 0 branch. When the list is empty, old keys survive and later browsing works on stale blinds. Clearing the list before the check fixes that.

Tests should cover four things. The founder opening with ui_type 1 sees no Set button, and with ui_type 0 does see it. Saving with the placeholder or an empty field sends intro as an empty string. SeekMinBB with an empty TempCalcFormulaLst leaves BrowseBlindsList empty.